The routine that fills the game's preset cache with presets made by mods is hard to read. Its null checks, log calls and type-name lookups are wrapped in casts that add nothing, such as casting both sides of a null comparison to Object or casting to MemberInfo just to read Name. One exception variable also has an odd name. I want this routine to read like ordinary C# that someone wrote by hand. It should behave exactly as it does now: same filtering, same null handling and same log messages. It should also stop depending on interop namespaces it no longer needs.

FillAll looks up Toolbox.Instance and walks each type-to-dictionary pair. For each type it asks Resources.FindObjectsOfTypeAll for every loaded object of that type. It skips nulls and names it already has, tries to cast each object to ScriptableObject, and adds the ones that succeed to the dictionary. Then it logs a summary that lists at most eight names per type. The logic is fine. What gets in the way is the noise around it. Most null checks cast to UnityEngine.Object or Il2CppSystem.Type, the array result is held in an Il2CppArrayBase local, TryCast is called through an explicit Il2CppObjectBase cast, Name is read through a MemberInfo cast, and the log calls cast their strings to object. Because of these casts the file imports two Il2CppInterop namespaces.

My main concern is that dropping the casts must not change which equality operator gets called. Unity's overloaded == treats a destroyed object as null, and the current checks rely on that. When the static type of the operand is already UnityEngine.Object or a subclass, the overload binds anyway. That covers obj, and preset as a ScriptableObject. Toolbox is probably a UnityEngine.Object subclass too, and I'll confirm that before I rely on instance == null. The key is statically Il2CppSystem.Type, so key != null picks the same operator family that the explicit cast picked. I don't want to swap these checks for "is null" or "?.". Those forms skip the overload, and that would change behavior for destroyed objects.

The other casts are simpler to drop. TryCast is probably an instance method that Object inherits, so calling it directly needs neither the cast nor the using. Name is inherited from MemberInfo. Looping straight over the FindObjectsOfTypeAll result removes the only use of Il2CppArrayBase. Once these are gone, both interop usings can go. One thing to check is that the log calls, now given plain or interpolated strings, still resolve to a LogInfo or LogWarning overload that writes the same text. If the logger has an interpolated-string handler overload, formatting may happen lazily, but the message that comes out is the same.

For the exception names, the inner catch stays ex and the outer one becomes ex as well, instead of ex2. This is legal because the inner catch sits inside the outer try block, not inside the outer catch block. The two scopes are siblings and don't nest, so the names don't collide. Everything else in the method stays as it is: the per-type try so one failing type doesn't stop the rest, the added list, the running total, and the summary formatting.

A test should check that behavior didn't move. An empty or missing Toolbox should return early. A non-ScriptableObject result should be left out. Names that are already present shouldn't be added twice. A type that throws should log the type name and let the other types continue. With more than eight names, the summary should show eight and then "…". If possible, it should also cover a destroyed Unity object and confirm it is still skipped.